An NPC can get permanently stuck and stop responding to the player. This happens when the response coroutine finishes without ever yielding a reply, or when text-to-speech fails or is cancelled. In either case the NPC should give up on that reply and become available for the next interaction.

Right now the coroutine loops over the response coroutine and keeps the last yielded value in res. It then calls res.ToString() unconditionally, so if nothing was yielded, res is null and this throws. After that it waits on audioTask.IsCompleted and reads audioTask.Result. A faulted or cancelled task completes too, so reading Result then throws. Each exception ends the coroutine before busy is cleared, so the NPC stays locked. I also need to correct the comments, which currently describe these failures as acceptable assumptions.

I'll add early exits that set busy to false and yield break: one when res is null, and one when audioTask.IsFaulted or IsCanceled. That is better than wrapping everything in try/catch, because C# iterator blocks can't yield inside a try that has a catch clause. I should check whether code later in this method also resets busy, so the two exits match it. Tests should cover three cases: a response coroutine that yields nothing, a TTS task that faults, and one that is cancelled. Each should leave busy false and not call Speak.